Editing a report's Parameters collection from the designer's property grid needs a dialog with a list of parameters and a property grid. Clicking Add should create a parameter, named parameter1 for the first one, that lives in the designer. Cancel must leave no trace in the report or the designer container. OK must keep the parameter. Without this, parameters can't be managed visually.

I'm building the parameter collection editor form. It keeps a working copy of the report's parameters plus lists of the original parameters and of the ones it created. Add asks the designer host to CreateComponent a Parameter, so the new parameter gets a free name and a place in the container. That is better than just constructing a Parameter. It keeps names unique against other components and makes it serializable. The cost is that Cancel has to destroy whatever was created, so nothing is left orphaned in the container. When OK is pressed, parameters the user removed have to leave the designer as well.

The test should pin down both outcomes through the real modal flow. I open a designer and drive the form via GridEditorService.DriveModal. First I click addButton and cancel. I assert that Report.Parameters is empty and that no Parameter component remains in Host.Container. Then I add again and press OK. I expect exactly one parameter named "parameter1", and it must be the same instance the container holds under that name. That also checks the cancelled one freed its name.